The new-items-by-customer quotation printout shows the item name a second time in a column where it should show the item's product group. Customers reading the quote should see which group each new item belongs to. The report's data set needs to carry the group name so the printed column can display it.

Right now the typed DataSet DsThongKeHangMoiTheoKhachHang defines Detail_ThongKeHangMoiTheoKhachHang with MaHangHoa, TenHangHoa, TacGia, NhaXuatBan, GiaBia and the sale-discount column. It has nothing for the item's group. The report control TenHangHoa2 is bound to [TenHangHoa], so the product name prints twice. I'll add a TenNhomHangHoa string column to the detail table, between TenHangHoa and TacGia. Then I'll point TenHangHoa2's expression binding at [TenNhomHangHoa].

I'm not renaming the TenHangHoa2 control, because that would mean touching more of the designer code for no gain. A column with a clear name keeps the binding readable. The code that fills this table probably still needs a look. If it adds rows by position, the new column shifts everything after it. If it assigns by name, the value still has to come from the source query or else stay empty. A test should fill the DataSet, render the report, and check that the group name shows in that column. It should also check that an item with no group prints blank and doesn't throw.